In the regrouping step, the call that puts the grouped items back into the term uses a name that reads as if it adds whole term objects. It actually takes five parallel lists: values, kinds, factors, exponents and connectors. The bulk-append operation should have a name that says this. The regrouped result must still come out in the order numbers, unknowns, expressions, others.

Right now the regrouping code clears the term with ClearTerms and then calls AddTerms four times. Each call passes the value, kind, factor, exponent and connector lists for one group: numbers, then unknowns, then expressions, then the rest. The result is captured into regrouped before CollectNumbers runs. The name AddTerms hides that the arguments are parallel lists that must stay aligned by index. It also probably clashes, or could be confused, with a method that adds individual terms. I want the call to read as what it does, appending lists, so I'm giving that operation a distinct name on the term class and using it here.

I'd rather make a separate, clearly named method than add another overload of AddTerms. Overload resolution on five list arguments is easy to misread. The term class itself and any other callers of the old name still need a look so they compile and keep the same behaviour. A test should pin the regrouped string for a mixed term in the group order the comment states. It should also cover empty groups, which must add nothing, and check that hasNumbers and the numbers collected afterwards are unchanged.